The config enums can't describe everything the drivers produce. The data-type enum has no raw, hex or one-byte integer values. There is no enum for the ModuleInfo.moduleType codes the drivers assign: Logix families, the Modbus bridge and node, and GE TCP. Code that checks module types has to compare against bare numbers, and those are easy to get wrong.

Right now the data-type enum in the Config class ends at ANY_NUM. A tag typed as raw bytes, hex or a one-byte integer has no value to map to. I add RAW, HEX and INT1 at the end so the existing members keep their implicit numbers, in case those values are stored or sent anywhere. I still need to check whether any switch over this enum now needs cases for the new members.

For module types I add an explicit-valued enum, EnumHWType. The values are GETCP 1, the Logix family codes (PLC5, SLC500, CommPkCLP, FLEXLOGIX, MICROLOGIX, MICROLOGIX_1400, EIP_CLP_BRIDGE at 0x81), MBM 170 and NODE 171. The numbers have to be exact because they are compared with ModuleInfo.moduleType. The Modbus-only ModuleType enum elsewhere uses the same 170/171 codes, and its comment should note that it mirrors this one. The existing names CommPkCLP and MBM are kept as they are, though I'm not sure what they stand for. A test should assert each numeric value, and that MBM and NODE equal ModuleType.MODBUS_BRIDGE and MODBUS_DEVICE.